The code that adds extra "next ball" indicators as the game time grows refreshes each preview slot with offset arithmetic around 149, such as 149 + 1 and 149 - 2. Its comment even says the slots "sit around index 149". This is hard to read and easy to get wrong. Each call should name the slot it redraws directly, and the comment should match.

Right now, once GetTimeForGame() passes certain thresholds, nbCount grows, a random colour from TileColor[rnd.Next(NUMCOLOR - 1)] goes into NextBalls[nbCount - 1], and UpdateFieldScale redraws the matching preview place. The targets are written as 149 + 1, 149 - 1 and 149 - 2. By the comment's own mapping, 147 is the 4th ball, 148 the 5th, 149 the 6th and 150 the 7th. So these expressions work out to 150, 148 and 147. The values are already right. The trouble is that the offsets hide which ball each call is for, and "sit around 149" suggests a base that doesn't exist.

I'll write the literals 150, 148 and 147 directly and reword the comment as a plain slot list. I'm not adding a base constant. The comment already lists the slots one by one, and a named base would bring back the same offset reasoning. Behaviour has to stay identical. A check should confirm that each time threshold still refreshes the same preview place as before and that nbCount and NextBalls are unchanged. This fits the wider cleanup of unused variables and redundant ToString calls elsewhere.